The generic ExecuteScalar<T> helpers break when a query returns SQL NULL, for example max(Id) over no rows. Reading such a result as a value type like int should give the type's default value instead of failing, the same as when no row comes back at all.

Right now each ExecuteScalar<T> overload, whether on DbTransaction, DbConnection or the one with the zero CommandTimeout, checks only whether the result is null. A real null means no row came back, and in that case the helpers return default(T). An aggregate over an empty set does return a row, but its value is DBNull.Value, so the helpers go on to Convert.ChangeType(result, typeof(T)). Converting DBNull to int fails, so a plain "max(...) where nothing matches" throws.

The fix is to treat DBNull.Value the same as null in all three places. Comparing against DBNull.Value is fine because DBNull is a singleton. I'm not special-casing Nullable<T>: default(T) is already null for nullable and reference types, so string callers get null. Tests on both the connection and the transaction overloads should assert that max(Id) with a filter matching no rows reads back as 0. The existing count(*) checks show that normal conversion still works.